The rubber stopper script checks `Lab3D.mouseState == 1` to tell whether it is being dragged. The same bare number appears in many lab object scripts. Readers have to guess what 1 means, and a change to the state numbering would quietly break drag handling. The drag checks should read as the named "mouse held down" state, with no change to how dragging behaves.

The stopper script compares `Lab3D.mouseState` with the literal 1 in three places. The first is the mass sum, which skips linked objects on the `Lab3D.Layer3DWorld` layer while the mouse is down. The second is the rigidbody block, which turns gravity off and puts the body to sleep while the stopper itself is dragged. The third is `UpdateTransFormForLink`, which returns early so links do not overwrite the drag position. The other lab object scripts (the bottles, funnel, evaporating dish) do the same thing against their own layers. The cause is only readability: 1 is a magic number standing for "mouse down". The fix is to compare against `MouseState.MouseDown` everywhere, so `mouseState` is probably now typed by that enum.

I could keep the integer and add a named constant, but once the field has a `MouseState` type a comparison with an int literal would no longer compile. So every call site has to change together, including the scripts not open here, and I need to search the whole project for `mouseState ==` and `mouseState !=`. The `!=` forms in the funnel and the narrow-mouth bottle must keep their negated sense. I must also confirm that `MouseDown` maps to the old 1 and not another state. A test should pin down that a dragged stopper still sleeps with gravity off, ignores link updates, and leaves dragged linked objects out of the mass.